Some event handlers in the Reviews plugin controls and views still have names taken from appointment code, such as OlsAppointmentListControl_Loaded and AppointmentDetailWindow_PreviewKeyDown. This misleads anyone reading the reviews code. Rename them to match the reviews components they belong to, and change nothing about behaviour.

The reviews list control subscribes to its Loaded event in the constructor with a handler named OlsAppointmentListControl_Loaded. That handler starts the first fetch only when the control is visible. A sibling window hooks PreviewKeyDown through AppointmentDetailWindow_PreviewKeyDown so that Escape closes the window. Both names describe appointment components, not the reviews ones they live in, so a reader searching for appointment code lands here, or assumes shared behaviour that doesn't exist.

I'll rename them to ReviewsListControl_Loaded and ReviewsDetailWindow_PreviewKeyDown and update each subscription in the same place. The handler bodies stay untouched. Because the handlers are wired in code-behind, the compiler will catch a missed reference. I still need to check whether any XAML attaches these handlers by name, because such a mismatch would only show up when the markup is compiled. This is a pure rename, so no new test is needed. Existing behaviour, the visibility-gated load and Escape closing the window, should still pass.